The pager loses the requested page. If ActivePage is set before Items or ItemsPerPage, or is read while the item count is briefly small, it gets pulled down for good and stays there once more items arrive. FirstItem and LastItem can also disagree with ActivePage when Items shrinks. The pager should keep the page that was asked for and always report a consistent, in-range page and item span.

Today the ActivePage setter stores the value and then calls CheckPageBounds, and so does the ItemsPerPage setter. The getter calls it on every read too. CheckPageBounds probably clamps mi_ActivePage against TotalPages and writes the result back. So the order in which properties are assigned decides the outcome. Setting ActivePage to 5 before Items is known clamps it to 1. Even a harmless read during a moment of few items throws the requested page away. Meanwhile FirstItem and LastItem read mi_ActivePage directly, so once Items shrinks they can describe a page beyond TotalPages while ActivePage itself reports a clamped one.

I want the stored field to hold the caller's intent and the clamp to happen only when the value is read. The setter keeps just the lower bound of 1. The getter returns the value bounded between 1 and TotalPages without storing it. With zero items, TotalPages is 0 and the getter still yields 1. ItemsPerPage no longer needs to re-check. FirstItem and LastItem should go through ActivePage so they always match it. I still need to check whether anything else calls CheckPageBounds or reads mi_ActivePage directly. Tests should cover these cases: ActivePage set before Items keeps its value once enough items exist; shrinking and then regrowing Items restores the page; changing ItemsPerPage does not lose the page; FirstItem and LastItem stay in range when Items is smaller than the stored page.